The hero detail screen has no way to level up a hero by feeding it other heroes as material. Today a hero can only be upgraded, evolved, limit-broken or merged. Players should be able to pick material heroes, see the experience they give and the gold it costs, and send a level-up request to the server, which then levels the target hero.

The Protocol class wraps each hero server command in a thin static method that calls Send with a ServerCmd value, the receiver, and named parameters. HeroEvolution and HeroUpgrade both send "mercenary_no" and "material_list" as an int array of hero numbers, but they use MER_EVO and MER_UPGRADE, which mean something else on the server. The new level-up panel's OnLevelUp checks that the controller's material list is not empty and that the player has enough gold for GetHeroLevelUpCost. After that it has nothing to call. So I need a wrapper for the new command.

I follow the same pattern as HeroUpgrade: same parameter names, same int[] material list, but a new ServerCmd entry, HERO_LEVEL_UP_BY_MATERIAL_HERO. I place it next to the other material-based calls. That constant has to exist in the ServerCmd enum, and its value must match what the server expects. The server probably expects the same key names as the upgrade call, but I still need to confirm that. The panel still has to turn its cHeroInfo materials into mercenary numbers before calling. A test should check that the request carries the target's mercenary_no and the material numbers in the order they were chosen.